In the code that fills the job-level dropdown from the selected position, the placeholder "---未选---" entry sits in a local called `item1`. The name says nothing about its role, so it is hard to read. Give it a descriptive name without changing how the page behaves.

When a position is picked, the code fills in the unit and position-type text boxes and clears `ddlJobLevel`. It then adds a ListItem whose localized text comes from resource "009019027601" ("---未选---") with the value "nolevel". After that it reads `pos.Job` and, when the job is not null, goes on to fill the list. The placeholder's local is `item1`, a generic name that hides the fact that this is the "nothing selected" entry. A reader also has to check whether other numbered items follow it.

I'll rename it to `unselectedItem` and update the single use in `ddlJobLevel.Items.Add`. This is a purely local rename: the text, the resource key, the "nolevel" value and the insert order all stay the same. I still need to check the rest of the method for any other reference to `item1` before it compiles cleanly. No new test is needed beyond confirming the dropdown still begins with the "nolevel" entry.